Linking requisition lines to a purchase order misbehaves when RelOC_Requisicion already holds a prior link with zero quantity for unrelated lines. Such a leftover record should not stop the chosen order from being linked to the requisitions the user selects. This needs test coverage.

The relation test opens the form, checks that three rows starting with "REQ-" appear in GridArtiReq, sets the supplier to 101 and goes on to link the requisitions to the chosen order. It only ever runs against a clean RelOC_Requisicion, so it cannot catch a case where some other link row gets in the way. Real data probably holds earlier links with a quantity of 0 for other requisitions and articles. I want the test to prove that such a row is ignored.

After opening the form, I insert a link for REQ-2, article X, line 9, order OC-X, with Cantidad 0. It shares the requisition name prefix but matches none of the lines being linked. The existing assertions stay as they are. The grid must still show three REQ- rows, and the relation to the chosen order must still be made. If the form's query or its duplicate check treats any existing link as blocking, the test fails. That check still needs a look.